The delete tool does not leave world input in a sensible state. Selecting it puts world input into GUI-input mode, and deselecting it sets the mode to "none". The draw tool, by contrast, has a mode of its own while selected. Deselecting either tool should return input to one shared everyday mode, not to "none" or "tap".

What I want: while the delete tool is selected, world input runs in a mode meant for deleting. Once it is deselected, input goes back to the same normal mode the draw tool returns to. The tool code should also reach the game root in the same static way the rest of the game code now does.

Today the `Selected` setter on `DeleteItem` sets `this.Jellies.InputManager.Mode` to `WorldInputMode.GuiInput` when selected and to `WorldInputMode.None` when deselected. Everything else in the class also reaches the root through the instance member `this.Jellies`. That covers the GUI manager for `ToolFrame`, `RequestGUIModeSwitch` and `IsPositionInGui`, the input manager's `GetPan`, and `Audio.PlayEffect`. `DrawItem` already goes through a static `Jellies.InputManager`, setting `Draw` on select and `Tap` on deselect. So the two tools disagree about how they get the root and about which mode counts as "nothing selected".

The root class is leaving its namespace. `JObject` now says `RootBehaviour<Jellies>` and `Jellies.Audio` where it used to say `Jellies.Jellies`. That makes `Jellies.X` one way to reach the input manager, GUI manager, audio and current world, next to `RootBehaviour<Jellies>.Instance`, which `JObject` still uses for the input manager. I plan to drop the `this.` qualifier on every root access in `DeleteItem` so it uses the static members, like `DrawItem` and `JObject`. I don't want to keep an instance property on `GuiItem` that wraps the same thing. That would leave two routes to one object, and `this.Jellies` would probably stop resolving once the type name and member name collide. Whether `GuiItem` still declares such a property needs a look; if it does, it should go.

On the mode itself: `GuiInput` is the wrong label for a tool that acts on the world. `None` as the deselected state doesn't match what `DrawItem` restores. I'll switch the delete tool to a dedicated `WorldInputMode.Delete` while selected and `WorldInputMode.Normal` on deselect. I'll also move `DrawItem` from `Tap` to `Normal`, so both tools fall back to the same value. The enum probably needs `Delete` and `Normal` members, and the old `GuiInput`, `None` and `Tap` values may have other users. Every switch or comparison on `WorldInputMode` in the input manager, and wherever a tap used to be special-cased, still needs checking so `Normal` keeps the old tap behaviour.

One edge case is switching straight from one tool to the other. Both setters write the mode unconditionally, so the final value depends on order. If `Toolbar.SelectItem` selects the new item before deselecting the old one, the old tool's `Normal` would overwrite the new tool's `Delete` or `Draw`. I probably need to confirm the toolbar deselects first. Another is deselecting mid-warp: the setter resets `state` to `Normal` and, in the deselect branch, may adjust `postWarpState` before requesting `NormalMode` and calling `GuiIdle`. Only the qualifier changes there, not the ordering.

The rest of the class is mechanical. `UpdateTargetScaleOnInGui`, the `wasInGui`/`hasLeftGui` tracking, the `TouchUpdate` comparison of the button pan's `TouchTime` against the world pan, and the release and button sounds keep their logic and only change how they reach the root. I'll keep `SingleMasterBehaviour<JelliesAudioHubGame>.Instance` for the sound assets, since `ReleaseEraseTool` and `EraseToolButton` are fields on that hub. The same goes for `SingleMasterBehaviour<GameCamera>.Instance.PositionToGuiCamera`.

A test should pin down that selecting the delete tool sets the input manager's mode to `Delete`, and deselecting sets `Normal`. Deselecting the draw tool should also give `Normal`, so the two agree. Selecting one tool while the other is active should end in the new tool's mode. It should also check that selecting still switches the GUI to `ToolFrameMode` and deselecting returns it to `NormalMode`.